On machines whose regional settings use day-first dates, the cutoff date of 23 August 2017 fails to parse, or parses wrong. Either way, every air distribution part loses its extra graphics or gets the wrong style. The cutoff should resolve to that same date on every locale.

Today the draw code reads the part's "DrawDate" property, keeps the first whitespace-separated token, and converts it with Convert.ToDateTime. It then compares that date to a hard-coded cutoff built from the literal "08/23/2017" and calls AirDistribution.DrawOLD for parts drawn before the cutoff. Convert.ToDateTime without a provider uses the current culture. Under a day-first culture there is no month 23, so the call throws. The surrounding catch then silently draws nothing extra. The literal is written month-first, so I'll parse it with CultureInfo.InvariantCulture, which needs the System.Globalization using. Hard-coding a DateTime constructor would also work, but the smaller change keeps the string form.

The "DrawDate" value itself still parses with the current culture. That is probably right if it was written with the same machine culture, but it still needs a look. A test should pin down that the cutoff is 2017-08-23 under a day-first culture such as en-GB, and that a part dated before it takes the DrawOLD path.